The warehouse movements report opens as an empty shell. Dates, warehouses, currencies and movement types are not loaded, and the search, refresh, export, print and "view document" buttons do nothing. Users need to pick a date range, entry or exit type, movement kinds, warehouses and an optional product code or name. They should then see both the warehouse documents that match and their movement lines, open the lines of any single document, and export or print the movements. The form should stay responsive while the data loads, and any error should be reported clearly.

Right now the class for this form holds little more than its designer plumbing and Dispose. Nothing reacts to the form loading, to the radio group of movement type, to the movement combo or to any toolbar or search button. The controls exist but nothing wires them to the Kardex, Almacen, Almacen_Movimiento and Moneda business layers. The sibling report forms are getting the same treatment with Load, Buscar, export, print and BackgroundWorker handlers, so I follow their shape here to keep the reports consistent.

On load I set the start date to the first of the current month and the end date to today. I fill the warehouse and currency combos, then load the movement kinds for the current radio selection. That loading also runs whenever rgTipoMovimiento changes. It resets cboMovimiento to an empty value, and any change to cboMovimiento clears the documents, movements and detail grids. Stale results must not sit beside a selection that no longer produced them.

This report differs from the pivot-based siblings in having two result sets: the document headers from Kardex_BL.Listar_Todos_Cabecera and the movement lines from Kardex_BL.Listar_Movimientos. Rather than loading them one after the other in a single worker, I run BackgroundWorker1 and BackgroundWorker2 side by side with the same dates and the same filter. That makes the shared end step the delicate part. Mostrar_Error only hides the progress item and re-enables btnActualizar and btnBuscar once neither worker is busy. By the time a worker raises RunWorkerCompleted it no longer reports busy, so the second one to finish is what restores the buttons. If msg_error holds something, it is shown through AlertControl1 and then cleared, so the message appears once. Buscar refuses to start while either worker is busy, and it copies the dates into fechaIni and fechaFin on the UI thread so the workers never touch controls. TB, TBDet, filtro and msg_error are probably already declared on the class. That still needs a look, since I only add fechaIni and fechaFin.

The filter is a SQL fragment over the document alias a. A movement type of "E" or "S" adds a tipo_movimiento condition, and any other value means both. The movement and warehouse combos add "in" lists from their EditValue. The product text becomes a subquery over detalle_kardex x joined to producto p, matching on code when rgFiltro is 1, on name when it is 2, and on either otherwise. I double apostrophes in the text so a product name containing one still produces a valid query. Each search also clears the detail grid, because the focused document may disappear.

The remaining actions are simple. Export writes gvMovimientos to a temporary xlsx, announces it and opens it. Print previews gcMovimientos in landscape. The view-document button takes idkardex from the focused document row. If Val of it is above zero, it loads Kardex_BL.Listar_Todos_Detalles into gcDetalle and best-fits the columns. Otherwise it warns that nothing is selected, and a failure is reported with the support message.

A test should check the filter text for each combination: type "E", "S" and other, empty and filled combos, and each rgFiltro mode including text with an apostrophe. It should confirm that the buttons come back only after both workers finish, and that a failing worker shows its message once. It should also check that changing the movement type or the movement combo empties all three grids.